The barcode scan page carries small bits of ceremony that make it harder to read than it needs to be: a named local for a one-second vibration, and an action wrapped in a variable before being dispatched to the main thread. I want it tidied. Behaviour must stay exactly the same.

On a detected code, the page stops analysis on BarcodeScanView and builds a TimeSpan of one second through the hour-minute-second constructor. It then passes that to Xamarin.Essentials.Vibration.Vibrate inside a try/catch that swallows failures. Later, after IsScanning and IsAnalyzing are set to false, it wraps an async lambda that pushes ValidationPage(guid) in a new Action stored in a local. It then hands that local to Device.BeginInvokeOnMainThread. Both locals are used exactly once. I'll inline them: pass TimeSpan.FromSeconds(1) directly, which reads more clearly than new TimeSpan(0, 0, 1), and pass the async lambda straight to BeginInvokeOnMainThread.

The lambda is still an async void Action in both forms, so exception and ordering behaviour don't change. The vibration stays inside the existing try/catch. This is a pure readability cleanup with similar inlining in the Android renderer. No test should observe any difference. Scanning a code should still vibrate for one second and navigate to the validation page.